The object-requirements code builds a lazily populated, case-insensitive cache of enabled managed domains, but each load also pulls every domain's slave servers and stored credentials. It only needs basic domain info, so loading should skip the unnecessary data and be lighter.

Right now, when the domains dictionary is still null, the code calls ManagedDomainsOpsManager.Instance.GetRegisteredDomains with GET_SLAVESERVERS | GET_CREDENTIALS. It then walks the results and probably keeps only domains whose DomainStatus is Enabled, keyed case-insensitively. From what I can tell, this cache is used for lookup and status checks. It probably does not use slave server lists or credentials. Asking for them makes each load do extra retrieval and keeps credential data in a long-lived cache for no reason.

The fix is to pass GetDomainInfoOptions.None. I could request only one of the two flags, but nothing in this path appears to need either. Before making the change I still need to check every consumer of the cached IAdmManagedDomainInfo entries, in this file and in other files, to confirm none of them reads slave servers or credentials. If one does, it would need its own targeted query.

A test should pin down two things. Enabled domains are still cached and can be found regardless of case. Disabled domains stay excluded.